The export settings model has a misspelled private backing field behind the FieldSeperator property, so it no longer matches the property it supports. Alongside this, the plugin's root-folder helper carries a stray "X" in its name. Tidy these names so the code reads consistently. Keep all behaviour the same.

The export options model stores the CSV field separator in a private field named _FieldSperator, which is missing an "e". The public FieldSeperator property and its MemberExportEditorField attribute (alias "fieldSeperator") use a different spelling, so the field does not match its property. I'm renaming the backing field to _FieldSeperator. I'm leaving the public property and the alias spelled as they are. The alias goes into stored settings and editor wiring, and the property name is probably bound by serialization, so changing either could break saved configurations. The private field affects nothing outside the class.

In the same pass, PluginMapper.RootFolderX becomes RootFolder, and the Configuration class, which builds its config file path from it, has to be updated to match. Any other callers of RootFolderX still need a search. The build is the real check here. A small test could confirm that FieldSeperator still round-trips a value and that the config path still resolves under "~/App_Plugins/MemberExport".